When security is on, the right to open the Filtered Display Ser Format is decided from the wrong entry of the system parameter table. Users get read or write access that does not match their configured selfil right. The check should use that right.

When security is on, the handler compares the low four bits of rtn.user_rw (user_rw Mod 16) against rtn.sys_par_100(-1 + 23, -1 + 3). It sets my_raccess_key to 1 if the value is at least that entry, and to 0 otherwise. The comment says the -1 offsets turn 1-based indices into array indices. That only holds if the table is stored from index 0. Determine_Security fills sys_par_100 from index 1, so the offsets land one row and one column off. Even without the offsets, column 3 is the wrong column: the selfil right is in row 23, column 4.

I will index sys_par_100(23, 4) directly. I will also rewrite the comment so it says where the 1-based layout comes from. The Mod 16 comparison and both key values stay as they are. Other reads of sys_par_100 that use the same -1 pattern probably have the same problem and need a look. A test should set a user level and only the row 23, column 4 value, then check that my_raccess_key follows that value and ignores column 3.